When the registry access class is created with a caller-supplied application name, values are written under a key with that name. DeleteAllEntries, however, still removes the key named after the application's own name. The named instance's entries therefore survive a "delete all", and the call may remove an unrelated key instead. DeleteAllEntries should remove exactly the key the instance reads and writes, for both the user and local-machine bases. Without that, a clean-up or reset leaves stale settings behind.

The constructor builds ApplicationStandardKeyPath from BasePath, AppInfo.ApplicationCompanyName and the ApplicationName the caller passes in. The comment there even states that the caller's name replaces AppInfo.ApplicationName only in the standard path, and that DeleteAllEntries keeps using AppInfo.ApplicationName. In both branches, DeleteAllEntries opens the company key and calls DeleteSubKeyTree on AppInfo.ApplicationName. When the two names differ, the key that actually holds the values is left in place.

I want the deletion to target the same key the values go to. The caller's name is only a constructor parameter. The paths are static and are built by the first instance, probably when AppInfo is still null. So the reliable source is ApplicationStandardKeyPath itself. I will take the part of it after BasePath + AppInfo.ApplicationCompanyName + "\" and use that as the subkey name under the company key. That prefix is exactly what the constructor prepends, so the substring is the name the values were written under. It also covers the default case, where that name is probably AppInfo.ApplicationName anyway. The old-product path and the coded key path are still not touched. I will update the doc comment on DeleteAllEntries and the constructor comment to match.

A test should build the static paths for a named instance. Because the fields are static and private, it has to reset them through reflection, setting AppInfo to null first, and then restore them afterwards. The test should then write a value under the user base and call DeleteAllEntries, which must return true. Reading the value back should give Constants.strError. Restoring the fields in a finally block keeps other tests unaffected.